Every vertex in the exported glTF/GLB gets the same normal, pointing straight up (0, 1, 0), whatever the orientation of its facet. Walls and other non-horizontal surfaces then light as if they were floors, so the showroom model looks flat and wrong. Each triangle should carry a normal that matches the real orientation of its facet, in the same axis convention as the exported positions.

For each facet, the polymesh loop transforms the three points with currentTransform and converts Revit's Z-up feet to glTF's Y-up metres. It writes position (X, Z, −Y) × 0.3048. The normal components, though, are hard-coded to 0, 1, 0. So any lighting the viewer computes is the same for every face, and it is only correct for horizontal upward-facing ones. The fix is to compute a per-facet normal from the transformed points: the cross product of (p2 − p1) and (p3 − p1), normalized. It then gets the same axis swap as the positions, (X, Z, −Y), without the 0.3048 scale, since a direction must not be scaled. I use a flat face normal rather than averaging per-vertex normals, because PolymeshTopology facets are triangles and flat shading suits architectural geometry.

The winding order decides which way the normal points, so I keep V1, V2, V3 in order. Computing from already-transformed points means rotations in currentTransform are accounted for. A degenerate facet would give a zero-length cross product, and Normalize probably won't produce a usable normal there. That edge case still needs a look. A test should export a vertical wall triangle in the XZ plane, (0,0,0), (1,0,0), (0,0,1). Its Revit normal is (0,−1,0), so the test should assert every NORMAL is (0,0,1) in glTF space.